The generated Ebx classes in Sdk.Ebx, such as CrowdAnimDynamicState, CrowdUserDataShadow, CrowdMorphWeightData and SwarmPipelineSettings, refer to their metadata attributes with a `global::` qualifier. That qualifier assumes the attribute types live in the global namespace, and it breaks the build as soon as those types live anywhere else. The classes should compile wherever the attributes are actually declared, as long as they are reachable through normal lookup. Every class, every field, and every hash, offset, type code, GUID and field index must keep exactly its current metadata.

Today every Ebx class in Sdk.Ebx carries attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and `global::TypeInfoGuidAttribute`. Every property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. In CrowdAnimDynamicState that pattern repeats on all thirteen properties, from AnimationOffsetData through PooledAnimationStreamCount, and on the class itself. The `global::` prefix makes the compiler look for each type only at the root namespace, with no help from the enclosing namespace or from using directives.

That is the root of the problem. The attribute types are probably declared, or about to be declared, inside a namespace rather than at the root. Once that happens, `global::HashAttribute` no longer resolves, and every generated file fails to compile. The fix I want is to drop the prefix on these attribute references only. Ordinary name lookup can then find them through the enclosing Sdk.Ebx namespace, its parents, or whatever using directives each file has. I still need to check where the attribute types finally end up and confirm that each file can reach them that way.

One option is to fully qualify the names as `global::Some.Namespace.HashAttribute`. I prefer the bare names. They are shorter, they match how the rest of the class body reads, and they will not need rewriting again if the attributes move a second time. I am deliberately leaving the other `global::` uses alone: `global::Sdk.Vec4`, `global::System.Type`, `global::System.Collections.Generic.List<float>` and the `global::Sdk.Ebx.PlatformScalableBool` property type. Those already name their full path and resolve correctly, so changing them would add noise without fixing anything.

The main edge case is name ambiguity. `GuidAttribute` is also the name of a type in System.Runtime.InteropServices. If any of these files, or a shared set of usings, imports that namespace, the bare `Guid`/`GuidAttribute` could become ambiguous or bind to the wrong type. The attribute would then silently carry the wrong meaning, or the build would fail with an ambiguity error. I need to look for such imports across the affected files. Names like `HashAttribute` or `FieldIndexAttribute` could collide in the same way if another imported namespace defines them.

The argument lists must stay byte-for-byte the same. In CrowdAnimDynamicState, for example, OffsetManagement keeps type code 16418, offset 32 and field index 4. AnimationOffsetData keeps its element class CrowdAnimationOffsetDataShadow and array flag. The other files keep their GUIDs and hashes too. The same edit has to go through every generated class in the Sdk.Ebx set, not only the ones I touch first. That includes CrowdUserDataShadow, CrowdPlacementFlagsDataShadow, CrowdMeshVariationDataShadow, AIValronoDef, CrowdPlacementDataShadow, CrowdMorphWeightData, CrowdGroupConfig and SwarmPipelineSettings. Any file left with the prefix would still break once the attributes are no longer global. If a generator emits these files, it probably needs the same adjustment, or it will reintroduce the prefix.

A test should first confirm that the project builds. It should then use reflection to check that the metadata still reads back unchanged. For CrowdAnimDynamicState, the class should report hash -71086514 and GUID 277f3462-dfcc-595e-3ddd-ec284a62b7bd. OffsetManagement should report offset 32 and field index 4, and PooledAnimationStreamCount should report offset 68 and field index 2. The test should also assert that the attribute instances are of the intended types rather than a same-named type from another namespace. That check matters especially for GuidAttribute.